The service has several reliability problems. The auto-update setup is downloaded into, and cleaned up from, the machine-wide temp folder instead of the service's own install folder. Stopping the service leaves the honeypot listener open. If one IP check throws, the check timer never restarts and monitoring silently ends. On a machine with no domain, the host name gets a stray trailing dot. Each honeypot connection leaves its client object undisposed. The service should keep the update file beside itself, shut down cleanly, keep checking after errors, and report plain host names.

Right now, when the service finds a newer version on the server, it builds the download path as Path.GetTempPath() plus "RDPsServiceSetup.exe". On startup it deletes the same file from the temp folder. That temp folder is shared with anything else on the machine. I want the setup file next to the service binary, so I'll build both the download path and the startup delete from Path.GetDirectoryName of the RDPsHelperService assembly location, joined with Path.Combine. The two places must agree on this path, or leftover setups will pile up. The update test needs to follow: the vendor should serve the setup from a separate "served" subfolder, and the downloaded file should be expected in the base directory. If the test served from the base directory, the served file and the downloaded file would be the same path, and the download would first delete its own source.

On stop, the code stops and nulls mTimerCheckIP but never stops mTcpListener, so the honeypot port probably stays bound until the process exits. I'll stop the listener when it isn't null. That should also make the blocking AcceptTcpClient call throw, and the existing catch around it probably handles that, but I still need to check how the accept loop behaves once the listener is stopped. In timerCheckIP, the handler calls timerCheckIPRun and then restarts the timer. An exception skips the restart. Moving the restart into a finally block fixes that. The null check on the timer matters because a stop can null the field while a tick is still running.

For the FQDN, GetIPGlobalProperties().DomainName is an empty string on machines not joined to a domain. The current code always prepends a dot. The EndsWith check then fails, so the host name ends up with a trailing ".". I'll prepend the dot only when the domain is non-empty. With an empty domain, EndsWith("") is always true, so nothing gets appended and the host name stays bare.

In the honeypot accept loop, the TcpClient is never disposed, only its socket is closed. I'll wrap it in a using block and keep the existing Send, the remote-IP parsing and the Close call unchanged. Tests should check that the update file lands in the base directory. It would also help to check that the port is released after stop, and that the IP-check timer keeps firing after a run throws.